The client code still imports the old `CarpaClientCommon` and `CarpaServerCommon` namespaces, which no longer match where the shared client and server-proxy types live. Files that import them fail to compile. Every file should reference the renamed `CarpaClient.Common` and `CarpaServer.Common.Proxy` namespaces so the client project builds again.

This bill-related file imports `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. The shared code has moved under `CarpaClient.Common` and `CarpaServer.Common.Proxy`, so the old imports no longer resolve. Many other files across the client have the same problem, including some with plain `CarpaClientCommon` imports, which become `CarpaClient`. I'll update the imports rather than add aliases or compatibility shims. Shims would keep the stale names alive, and many files already import `CarpaClient.*` namespaces anyway.

The rest of this file's imports stay as they are, including `CarpaClientScheme` and `CarpaServerScheme.Bill.Proxy`. One edge case is files that already import `CarpaServer.Common.Proxy` next to the old proxy namespace. Rewriting the old one leaves a duplicate using directive, which the compiler probably only warns about, but those files are worth a look and a tidy-up. I should also watch for odd spellings like `Proxy.CarpaServerCommon`. There is no behaviour to test here. The check is a clean build with no unresolved namespaces.